The client can send a new motion-detector mask to a camera for a given time zone, but it cannot ask for the mask that is currently set. Users need to read back the existing detector mask per camera and time zone so they can view or edit it before saving.

The client already has SetDetector, which builds a buffer of the camera number, the time zone and a mask of РАЗМЕР_МАСКИ_ДЕТЕКТОРА bytes, and sends it as player command 11. Nothing on the sending side requests the current mask. The reply probably comes back as a ptDetector packet handled by DetectorDataReaded, but that handler still needs a look. The missing piece is a request that carries only the camera and time zone. The player command codes pair gets and sets: the event list uses 8 to read and 9 to write. So a read for the detector is most likely 10, just before SetDetector's 11, and I need to confirm this with the server side.

The payload is only two bytes, so a stackalloc buffer passed to SendPlayerCommand with length 2 is enough. There is no need for the managed array that SetDetector uses. I don't validate camno or timezone here, just as SetDetector doesn't. A test should check that a get with a given camera and zone sends code 10 with exactly those two bytes in that order. It should also check that the reply fills in the mask through the existing detector event.